The engineering data commands no longer build against the current invoker signatures. The wrappers for reading materials from a file and from an external model now take different arguments, and the call sites here still use the old forms. The project needs to compile again, and material updates and external-model material reads must behave as they did before.

This file calls `ReadMaterialsInvoker.InvokeAndWait` with the context, the container reference and the material file. It calls `ExternalModelReadMaterialsInvoker.InvokeAndWait` without a context, passing the container, output file, container name, file identifier and the Abaqus flag. Both wrappers now expect a different parameter list. `ReadMaterialsInvoker` takes two extra trailing arguments. The external-model invoker takes the context first and also two trailing arguments. I fill the new trailing slots with null, which probably means "not supplied" and keeps today's behaviour. I don't invent values. A context is already in scope where the external read happens, so I pass it through. The call-site comment depends on the flag still being `applicationSource == "Abaqus"`, true only for an exact, case-sensitive match, so that expression stays unchanged. I probably also need the `Melmedex.Common.Interop.FEConsumer` namespace for types in the new signatures.

Other files change in the same spirit: another `ReadMaterialsInvoker` call site and the favourites forwarder. A test should confirm the solution builds. It should also confirm that updating materials from a file and reading materials from an Abaqus and a non-Abaqus external model give the same material references as before.